In the scripts that nudge things sideways along x (the middle detector pushing vehicles apart, the police car following the player, and vehicles drifting back inside their limits), each step copies the position, then reads it from the transform again. The step should build on the copied value, so the code is clearer and consistent across these scripts.

Today, in Middle_Detector, when something tagged "Vehicle" touches the trigger, I copy other.transform.position into otherPosition. Then I compute the new x from other.transform.position.x again instead of from the copy. The copy and the transform hold the same value at that point, so the result doesn't change. But the extra transform lookup is redundant, and it hides the intent of "take the copy, adjust it, write it back." The same pattern appears in Police, where the car tracks the player's x at 2 units per second, and in Vehicles, where the car drifts back inside left_limit and right_limit. I'm fixing all three together so the idiom stays uniform.

I'm keeping the copy-modify-assign structure rather than switching to something like transform.Translate. That keeps the behaviour and the frame-rate scaling by Time.deltaTime exactly as they are, including the 1 and 2 unit-per-second rates and the comparisons that pick the direction. A test should pin down that, for a given deltaTime, the x offset per frame is identical to the current behaviour on both sides of each condition. It should also check that y and z stay untouched.